The workflow unit of work only gives services the employee, config parameter and mobile app version repositories. The request forms (penalty, bonus, promotion, resignation, air ticket, finger print, loan, overtime, vacation, permission and others) need their lookup lists, master request data and approval signature rows, and services cannot reach them through the shared interface. We want all of that data available from one unit of work on one context, so a service can build a request type's common form data and read its signatures with a single Commit. Unknown request types should get nothing.

Today the workflow unit of work interface has three repositories, EmployeeRepo, ConfigParametersRepo and MobileAppVersionRepo, plus Commit. That is enough for employee lookups and app version checks. It is not enough for the request-form services. Those services need to collect, for a given request type, its dropdown data: penalty types, bonus types, loan types, overtime types, mission places, cost centers, budgets, residence and residency fee types, and similar lists. They also need the master request, the security user behind the caller, and the signature history of each request kind.

The cause is just that these repositories are not on the interface. A service written against it has no way to reach them except by taking the context directly. That would skip Commit and split work across ways of reaching the database. I would rather keep one entry point and expose each repository as a get-only property, the same as the three that exist now. The implementation then builds every repository from the one shared context in its constructor, so everything a request form touches is saved together.

For the signature tables I use the generic SignatureRepo over each signature entity: PermissionRequestSignature, VacationRequestSignature, LoanRequestSignature, OverTime and OverTimeFinal, Penalty, Promotion, Resignation, AirTicket, FingerPrint, Disclaimer, NewEmployees, and CompensationDayOf with its final variant. These entities live in the AttendanceRequests, FinancialRequests, AdministrativeRequests and RecruitRequests namespaces. They probably all share the same signature shape, so one generic class fits them better than fourteen near-identical classes. The lookup and request repositories stay concrete because their queries differ.

Some property names are odd: WfCommenRepo, PenaltyRequestSignaturesRepo with a plural, PromotionRequestSignaturRepo missing an "e", and CombinedVacationsRequestSignatureRepo backed by VacationRequestSignature. Why they are spelled this way is unclear. Callers may already expect these spellings, so I keep them as they are rather than rename them here. Every property on the interface must be assigned in the implementation's constructor. A property left unassigned would be null and only fail at runtime, so I need to check the full list, including the last signature repos.

Other pieces must line up. The context needs DbSets for the new tables: security users and privileges, WF_MasterRequests and its signatures and conditions, the basic-data lookups such as Bank, Currency and CompensationAllowanceType, and each WF_*Signature table. I plan to put these in a partial WorkflowContext so the existing context file stays manageable. Each concrete repository class named on the interface must exist and take the context in its constructor. Any fakes or other implementers of the interface will also need the new members.

Tests should use a seeded database fixture and call the common-data service through this unit of work. For the penalty type (13), only the penalty bundle should be filled, with names formatted like "(3_Warning )", and the bonus bundle should be null. For the bonus type (15), the reverse should hold. An unknown type such as 999 should leave the bundles null. A second test should fix the promotion conditions behavior: saved conditions come first, and only penalties inside the date window are counted.